The player build only registers a few prefabs: Boot, MainMenu and alerts. Home, store, PvP, combat, characters, tutorial and services content has no prefabs, so the game cannot be driven end to end from boot through the main menu and into combat. We want every area's prefabs available so whole-game tests can run.

Today PrefabTable.Register registers a handful of prefabs in one static class: a root built by a lambda, plus AlertView under "Prefabs/UI/Alerts/AlertView". Every other area of the game has nothing registered, so as soon as boot goes past the main menu, Resources lookups for those paths probably come back empty. Putting every area into this one method would make it huge and a constant source of merge conflicts. I'm making the class partial instead. Register calls one hook per area, such as RegisterHome, RegisterStore, RegisterPvp, RegisterCombat, RegisterCharacters, RegisterTutorial and RegisterServices, and each hook is declared as a static partial method. An area that has no file yet compiles to nothing, so I can bring the areas in one at a time. SceneTable needs the same split so that MainMenu and the new Combat scene can fill in their contents.

Most of these prefabs are just one root object with a few components, so I'm adding a Simple(path, components) helper. It names the root after the last segment of the path, using Path.GetFileName. One edge case: the prefab's name then depends on that last segment, and code that probably searches for objects by name has to match it. For tests, GameRun.ToMainMenu should reach the main menu with its doors open. The HUD should then show the session's coin and gem values, and the lives text should start with the lives count followed by "/".